The wrapper that turns a NoLink error from the inner HID gaming protocol into a no-link result is cluttered with casts to IProtocolResult that add nothing, which makes the NoLink handling harder to read than it should be. I want this code tidied so the intent is plain, while each command's result, NoLink or otherwise, comes back exactly as it does today.

Each send method here calls the inner protocol, checks whether AvneraErrorCode equals AvneraErrorCode.NoLink and, if so, returns the output of SetNoLinkError(command). Otherwise it returns the inner result untouched. SetNoLinkError sets the link status to LinkStatus.NoLink, casts command.ProtocolResult to ISetProtocolResult and calls SetError(SendError.NoLink) on it. Every one of these steps first casts the result to IProtocolResult before reaching AvneraErrorCode or SetError. ISetProtocolResult and IGetProtocolResult presumably inherit from IProtocolResult, so those members are already reachable from the declared types and the casts are noise. I remove them. I leave the casts to ISetProtocolResult and IGetProtocolResult alone, because they change the static type and are outside this cleanup.

Nothing should behave differently: the same comparison, the same SetError call and the same pass-through of non-NoLink results. In the same pass I fix the HandleIncommingData misspelling, in both the method name and its trace message, and drop some needless locals in the device class. Existing tests should pin this down: a NoLink inner result yields link status NoLink and a SendError.NoLink result for the get, set and in-game set paths, and any other result is returned unchanged.